The test that checks level 25 asks for a rating, and that "yes" is remembered, pads the level list with cloned copies of the last level whenever fewer than 25 ship. It should run against the real shipped levels instead, so it exercises what players actually get.

Right now TheTwentyFifthLevelAsksForARatingAndYesRemembersIt calls StartGame and then, while Levels.Count is below 25, deep-copies the last CookieLevel through a JsonConvert serialize/deserialize round trip. Each copy gets a new LevelNumber and a LevelId with a suffix. The test then overwrites LevelSelectManager.cookieFaLevelcount with the padded count before calling Open(25, done: 24). That hides the real question: whether the game itself has a level 25 and whether the level-select count agrees with it. It also leaves the test changing shared state that the rest of the game reads. The level data presumably reaches 25 now, which I should confirm, so the padding serves no purpose and could mask a regression.

I am deleting the loop and the cookieFaLevelcount assignment instead of keeping them as a fallback. A fallback would quietly pass if levels went missing again. Without the loop, nothing else in the file seems to need Newtonsoft.Json, so I'm dropping that using. The existing asserts on ratePanel being active and on the "bazaar://details" result from RateYes stay the same. If fewer than 25 levels ship, Open(25) should now fail loudly, which is the behaviour I want the test to enforce.